The after-recipe test class still carries scaffolding from when the custom final card was first explored. The constructor takes an output helper, and Dispose dumps the log and engine exceptions. There is also a "ScratchWalk" test that only prints the card's title, ingredient and instruction text, the photo size and the saved files. It asserts nothing.

I want that exploration turned into real tests. One should pin down what the custom final card shows and what it saves and reports. Another should cover how a low-end device draws and renders the custom recipe. The payoff test should also check which order is shown.

Right now `PlayTo(recipe, stepView)` does two jobs. It registers the recipe items, starts the game, loads the recipe and runs the engine for 3 seconds. Then it loops, passing steps until `StepView` is an instance of the wanted type. Every test calls it once with a recipe name. The class also injects `ITestOutputHelper` only so that `Dispose` can write `Log` and `Engine.Exceptions`, and so that `ScratchWalk` can print values. The constructor resets the `SpecialOrderManager` singleton's `m_Instance` through reflection. That reset has to stay, because the orders live in a plain static instance and must be re-read for each test as if the program had just started.

The low-end test is what forces a change to the helper. I want to stop at `MivilinGelStepView`, check the scale of the cake pop dessert, and then carry on from that same running game to `CustomFinalStepView`. With the current signature, a second call would start a new game. So I'll split the helper. `Play(recipe)` does the register, start, load and run. A static `PlayTo(stepView)` does only the walk. The walk then continues from wherever the game currently is. If the view is already the target, the loop exits at once. The existing callers each become two calls. That's a little more verbose, but it's explicit about where the game starts.

The other option was a separate helper that resumes from the current view while keeping the old one. That would leave two near-identical loops, so I'd rather have one.

The output-helper plumbing goes away. The new test carries the scratch test's checks forward as assertions. The title should be "Smurf Head Cake Pops". The ingredient words should start with "• cake crumbs, frosting • candy melts". The instructions should start with the blender sentence and contain "9. Shake some sprinkles on top.". Beyond what the card shows, it should check what gets sent. The album entry at Gallery/GalleryItem_0.xml should load as a `CompletedRecipeData` with that title. The log should contain the `InGameRecipe_MivilinHeadCakePops_Ingredients` telemetry, with its @-tagged words, and the `_Complete` event. The payoff test also gains an assertion that the special order item is named "Brainy's Order". That pins down which order was picked, not just that a star shows.

For the low-end case I set `SystemInfo.DeviceModel` to "iPhone3,1" and `SystemMemorySize` to 512. Those are static fakes, so I restore them in a `finally` block to "PC" and 4096. Otherwise a failing assertion would leak a low-end device into later tests. I'm assuming those are the defaults; the fake `SystemInfo` still needs a look to confirm.

The expectations are these. On the gel step, the "CakePopZoomIn" dessert should have an x scale of 2.4 within three decimals. After reaching the final card and running one more second, `RecipePhoto.height` should be 512. The second assertion is what shows the card is rendered smaller on such a device.